Test setups each write the server's data file into the data folder and set and clear the GAME_SERVER_DATA variable by hand, in slightly different ways. The shop scene's setup should share one scoped way of doing this, so the variable is always cleared afterwards.

In the shop scene's setup, the code writes Data to server-data.json in the account's folder and points GAME_SERVER_DATA at that file. It then runs ProfileScene.Lobby inside a try/finally that resets the variable. ProfileScene has its own ServerData helper returning a disposable scope, and ServerTests repeats the same steps inline. Three copies of this can drift apart. I am moving the logic into one shared ServerData type that writes the file, sets the variable and clears it on Dispose. That lets every caller use a using declaration instead of try/finally. A dedicated type reads better than keeping the ProfileScene static, and that helper goes away.

The using scope has to cover the whole Lobby run, because the server reads the file during the run. A using declaration inside the method does this, since disposal happens after the return value is computed. The file name and the variable's name probably stay the same inside ServerData, but I should check that. ProfileScene's header comment also needs to stop mentioning the server's data file. The existing shop tests should still pass and pin down the behaviour. It would also be worth checking that GAME_SERVER_DATA is empty after a test ends.